Saving hearings (audiências) through the business rules class breaks in two places. When a list of hearings is saved, the new hearing's generated id is never captured from the insert procedure. When a hearing is re-inserted during an alteration, the code reads `@sq_audiencia` after calling `dbo.pi_Audiencia` but never registers that parameter. It also leaves out the "alert sent" flag, runs outside a transaction and never closes the connection. Both paths should store the hearing completely, return the new id, and leave no connection open.

In the loop that saves `ListAudiencia`, each item's fields are copied into the object and parameters such as `@nu_cnpj`, `@dt_ano` and `@sq_processo` are added, but `@sq_audiencia` is never registered as an output. In the alteration method, the code adds the parameters, calls `dbo.pi_Audiencia`, then reads `Parametros["@sq_audiencia"].Value` into `this.sqAudiencia`. That parameter is never registered there either, so the read probably throws or returns nothing. That method also passes `fl_alertaemail` and `fl_alertasms` but not `flAlertaenviado`, so the sent-alert state is lost on re-insert.

For the list loop, I register `@sq_audiencia` as an `Int` output with `Size` 4 before the other parameters, so the procedure can write the new id back. The alteration method needs the same output parameter before the procedure is called, and it still needs a look to confirm where it ends up. I also add `@fl_alertaenviado` as a `Bit` from `this.flAlertaenviado`, next to the other alert flags. I should check that `dbo.pi_Audiencia` really declares `@fl_alertaenviado` and an output `@sq_audiencia`, because extra or missing parameters would fail at execution.

In the alteration method I wrap the work in `IniciarTransacao` and `FinalizarTransacao`, placing the commit after the id is read and before `GravarLogEvento(Evento.Alteracao)`. I add a `finally` block that calls `FecharConexao`. One risk is that `_ixvivexDados` may be the shared `this.acessoDados` rather than a new instance. Closing it in `finally` could then cut off a caller's wider transaction, so I need to check how callers pass `acessoDados`. I am also not adding a rollback in the catch block; I still need to check whether `FecharConexao` discards an uncommitted transaction. The catch still rethrows with only the message, which I leave as it is.

A test should insert a hearing through each path and assert that `sqAudiencia` comes back as a positive id that matches the stored row. It should check that `fl_alertaenviado` is persisted as set. It should also confirm that the connection is closed after both a successful save and a failing one.